Every info wrapper in AppFeatureFlagsService (int, bool, float, string, JSON, percentage, IP address, IP allow list, trigger) reaches the flag's stored value and change notification by casting its flag to the generic base with the exact type arguments spelled out. This is noisy and fragile: the type arguments are repeated many times, must match each flag's generic signature by hand, and hide what the code does. The wrappers should read and write the value and raise the change handler straight through their typed flag field. Behaviour must not change.

Each nested info class holds a typed flag field, such as AppFeatureFlagInt in AppFeatureFlag or AppFeatureFlagBool in AppFeature. Its Value property and its SetValue method both go through an explicit cast to the generic base, for example AppFeatureFlag<int, int> or AppFeatureFlag<IReadOnlyList<IPAddress>, bool>. Through that cast they touch _Value and call OnValueChangedAsync(old, new). The cast's second type argument differs from the first for the percentage and allow-list flags, so each cast has to be written out with care. There are three per class, and nine classes.

An upcast like this is usually needed only when the derived type does not expose the base member directly. The likely reason is that the concrete flag classes hide _Value or OnValueChangedAsync behind their own members, so the cast picks the base version. I am reworking the flag types in other files so that the base members are reachable through the derived reference with the meaning the wrappers expect. I still need to check those flag classes, AppFeatureFlagIPAddressAllow and AppFeatureFlagPercentage above all, because their value type and result type differ. I have to confirm that this.AppFeature._Value now binds to the base storage and not to some other member with the same name. If any derived type still declares its own _Value or OnValueChangedAsync, dropping the cast would quietly change which member runs.

I could add a typed helper property to each wrapper, or keep the casts and hide them behind a local variable. Both leave the duplicated generic signatures in place. Direct access through the field states the intent most plainly. Because the field's declared type already pins the generic arguments, the compiler keeps checking them and nobody has to repeat them.

Behaviour has to stay exactly as it is. Each SetValue reads the old value, parses the new one with the same fallback to Default (or to default for the trigger), stores it, and awaits the change handler only when old != v. That comparison stays untouched. For strings it compares content, so resending the same text raises nothing. For the IP lists it compares references, so a non-blank parse that makes a new list always raises the handler, even when the addresses are the same. The trigger still falls back to default when ParseToDateTimeOffset(null) returns nothing. The percentage value is still stored without a range check. None of these rules belong to this cleanup, so I leave them alone.

Outside these wrappers, I should search the project for other casts to AppFeatureFlag<...> that reach _Value or OnValueChangedAsync and may have the same need. I should also make sure the accessibility of those base members still allows access from this service. The classes are nested private types, so the base members have to be reachable from there without a cast.

Tests should pin down the observable contract for each wrapper type. Setting a new value updates the flag's stored value and calls the change handler once with the correct old and new values. Setting an equal value does not call the handler, for int, bool, float, string, JSON, percentage and trigger. A null input falls back to Default. For the IP and allow-list wrappers, the tests should record that resending the same addresses still raises the handler, because that behaviour is expected to stay as it is. A test that reads Value on the info class and on the flag itself after SetValue would catch the case where the two resolve to different storage.